Return postings coming out of the billing integration are wrong. When a bill is read for a return, every line of the bill is treated as a returned item, so ordinary sold lines get posted as return amounts too. The return date is taken from the first line of the bill rather than from a returned line. Separately, reading bill headers fails whenever a bill has no discount recorded. Only the lines actually returned should be posted, dated from those lines, and a missing discount should count as none.

Right now the return-line query selects every row from Bill joined to Product for the given HeaderId. Price and quantity are then made positive, so each sale line ends up posted as a return amount. The date lookup has the same flaw: it orders all of the header's lines by Id and takes the first Date, which may belong to a sale line. Returned lines are the ones stored with a negative Quantity. The simplest fix is to add Quantity<0 to both queries. Filtering in SQL keeps the existing code that flips signs untouched, and I would rather do that than skip positive rows in C# after Fill.

The date query still casts the ExecuteScalar result straight to DateTime. After the filter, a header with no negative lines returns null and the cast throws. The old code could hit the same throw only when a bill had no lines at all, so this now happens more often. I am not changing that behaviour in this step. The comments on both queries need updating so they say that only negative lines are read.

For the header mapping, Convert.ToDecimal fails on DBNull, so a null Discount currently throws. I will check for DBNull.Value first and fall back to 0, which means treating a missing discount as no discount.

The tests I would want are these. First, a bill with mixed positive and negative lines should yield only the negative ones, with price and quantity positive. Second, the returned date should come from the lowest-id negative line even when a positive line has a lower Id. Third, a header row with a null Discount should map to 0 rather than throwing.